The Windows.Graphics.Holographic projection in this file is incomplete and cannot be used as it stands. HolographicQuadLayer has no public constructors, so callers cannot create a quad layer from a Size, or from a Size and a DirectXPixelFormat. Several lazily created interface and activation-factory references are used but never defined. The HolographicSpace event-source accessors are declared extern with nothing telling the runtime what to bind them to. The goal is a projection that builds, lets callers construct quad layers through the WinRT factory, and resolves HolographicSpace interfaces, statics and events correctly.

Several members in this file are used but never created. The objRef properties for IDisposable on the first class and on HolographicQuadLayer, and for IHolographicSpace2 and IHolographicSpace3 on HolographicSpace, probably read their backing field and call a CreateObjRef_* method when it is still null. Those creator methods do not exist. HolographicQuadLayer already has the Create_1 and CreateWithPixelFormat_2 callback classes, each with a static Instance, and probably the matching args structs. It has no public constructor that uses them, and Create_1 has no Invoke. On HolographicSpace, the three event-source accessors (AccessCameraAddedSource, AccessCameraRemovedSource, AccessUserPresenceChangedSource) are static extern methods that carry only a return UnsafeAccessorType.

For the lazy interface references, I will follow the pattern the other projected files use. Each creator is a small method marked NoInlining so the cold path stays out of the hot getter. It calls NativeObjectReference.As with the IID from ABI.InterfaceIIDs and publishes the result through Interlocked.CompareExchange against null, then returns the field. If two threads race, both may call As, but only the first result is kept and both return the same reference. A plain assignment would let the losing thread overwrite a reference someone else already holds, so I won't use one.

For HolographicQuadLayer I will add two public constructors, one taking Size and one taking Size and DirectXPixelFormat. Each packs its arguments into the args struct and chains to a private constructor. That constructor passes the callback Instance, the IHolographicQuadLayer GUID, Agile marshaling and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. This avoids a closure or boxing per construction. Create_1.Invoke gets the args back with GetValueRefUnsafe, takes the factory through AsValue inside a using, and calls vtable slot 6 with the Size by value and an out pointer. It throws through RestrictedErrorInfo.ThrowExceptionForHR and sets retval only on success. Size is blittable, so unlike the HString-based factories elsewhere it needs no marshaling and no try/finally. The factory reference is a static property that gets the activation factory for "Windows.Graphics.Holographic.HolographicQuadLayer" with the IHolographicQuadLayerFactory IID.

Here it caches into an explicit __objRef_ backing field, so I need to confirm that field is declared somewhere in the class. Still to check: CreateWithPixelFormat_2 also needs a working Invoke for the second constructor. If Invoke is abstract on the base callback type, the class won't compile without one.

The extern accessors need [UnsafeAccessor(UnsafeAccessorKind.Constructor)]. Without it the runtime has nothing to bind the extern body to, so the first event subscription would fail. With the Constructor kind and the UnsafeAccessorType return, each call constructs the EventHandlerEventSource type in WinRT.Interop from the object reference and index. The generic type itself is not visible to this assembly. The same fix is going into the WebSocket types elsewhere.

HolographicSpace also needs the three static activation-factory references for IHolographicSpaceStatics, Statics2 and Statics3, all against the "Windows.Graphics.Holographic.HolographicSpace" class name. I'll use field ??= there because no separate backing field is needed. The race is benign because activation factories are idempotent. Tests should check that both quad-layer constructors produce a usable object and that a failing HRESULT surfaces as an exception. They should also check that the IHolographicSpace2 and IHolographicSpace3 paths return the same cached reference on repeated access, and that subscribing to CameraAdded, CameraRemoved and UserPresenceChanged no longer fails at binding.